Many getters in the core protocol classes assign their result to a throwaway local, usually retVal, and then return that local on the next line, sometimes after a blank line. This makes simple accessors three or four lines long, hides the fact that they are trivial, and adds noise when the code is read or reviewed. I want these accessors to return their value directly, in the same style across the codebase, while every getter keeps exactly the value, type and side effects it has today. No public signatures or behaviour should change.

Right now a long run of accessors in this file follows the same pattern. GetCurrentAction, GetUserName5, GetPassword5, GetMessageNumber, GetTopLines, GetActiveAction, GetMode, GetHeaderCount and others copy a field into a local called retVal and return it. Several return another call's result this way, for example GetResponseText returning GetDestinationHost(), GetStatusCode returning GetDestinationPort(), GetRemoteStatus and GetCommandLine returning GetHostname(), and GetLocalStatus and GetDataLine returning GetDomain(). A few compute their value inline. IsWhitespace tests c against a space or a tab, GetMessageBytes picks ComponentBase.EmptyBytes when bodyBuffer is null and bodyBuffer.ToArray() otherwise, and GetHeaderName and GetHeaderValue index into the header arrays.

None of these locals does anything. No getter reads or changes the local between the assignment and the return, so a direct return expresses the same thing. The pattern looks like leftover convention, and the same habit appears in sibling classes under other names, result, ret and _r. The goal is consistency and readability, not a fix for wrong behaviour.

I'll fold each local into its return statement and keep the expression exactly as written. That keeps evaluation order unchanged. The call to GetDestinationHost, GetHostname or GetDomain still runs once, ToArray still makes a fresh copy on each call, and headerNames[index] still throws for a bad index, as it does today. I could rewrite some of these as expression-bodied members or auto-properties. But auto-properties change the shape of the public API, and they would pull the setters into the same edit. Keeping the method signatures and touching only the body keeps the change mechanical and easy to review.

Two cases need care. In GetMessageCount and GetMailboxSize, the local comes after a try block whose catch (Exception) is empty. The return has to stay after that block, so the value is read only after the try has run, and any exception in it is still swallowed. I'll keep the try/catch exactly as it is and replace only the last two lines. GetMessageBytes keeps its null check on bodyBuffer inside the conditional, so the empty-buffer case still returns ComponentBase.EmptyBytes and not null. Wherever a blank line separated the assignment from the return, it goes away as well.

The same cleanup belongs in the sibling classes that use result, ret or _r. I'll apply the identical rule there. That includes the codec's ternary index checks, whose comments about out-of-range reads returning empty or zero values must stay next to the code they describe. For any other file with the pattern, I still need to check for logic between assignment and return before folding.

Since nothing should change behaviour, tests should pin down existing results, not new ones. Each getter should return what its setter stored. GetResponseText and GetRemoteStatus should still return the values of the underlying host accessors. GetMessageBytes should return an empty array before any data and a copy afterwards. IsWhitespace should be true for a space and a tab only. GetMessageCount and GetMailboxSize should still return the stored count when the work inside the try block throws. A clean compile and the existing suite passing unchanged are the main checks.